When I retry an upload of an unfinished cloud dataset and no saved arguments exist, I get asked for contact data. If I cancel that form, nothing should be uploaded and the dataset zip must stay on disk. I want a test that pins this down so it doesn't regress.

The test class already covers the upload flow through `UserInterface` and `Dialogs.Run`, but nothing covers retrying without saved arguments when the user backs out at the contact data step. In that path `RetryUpload` is called on a `UserInterface` built with null. The flow first shows the dialog titled by `c_Uncompleted`, and I answer "Yes". Then it probably falls back to asking for customer data through `CustomerDataForm`. If cancelling there still let the upload go ahead, or cleaned up the zip, the user would lose their dataset or send it without consent.

I'll add a test that sets up `CloudFolders` and writes a dummy `CloudDataset.zip` in the working directory. It drives the two dialogs, pressing "Yes" and then "Cancel". It then asserts that `folders.Uploads` is empty and that the zip still exists. Checking both outcomes matters because cancelling should neither upload nor delete anything. If the test fails, the retry code itself needs a look.